Tidy the 5498 printing code so it reads like the W-2G printer. Today each field clone carries a redundant `as FieldData` conversion, and `ExtractOperableItems` keeps a needless temporary. Output and the caller's field data must stay exactly as they are.

`ExtractOperableItems` filters the incoming objects to those assignable to `IForm5498`, stores the list in `operable`, and returns it on the next line. I can return the query directly. In both rename loops, each field becomes `field.Clone() as FieldData`. If its name contains "#", the slot index `i` or `formNo` is appended. The clone exists so the renaming never touches the record's own fields.

The W-2G printers already assign `fieldData.Clone()` straight to a `FieldData` variable, so `Clone` probably already returns `FieldData`. That makes the `as` a no-op. Worse, `as` would turn any type mismatch into a null that only fails later at `newField.Name`, instead of a compile error. I'll drop the `as` and let `var` infer the type. I won't add an explicit cast, since that would be just as redundant. The other 5498 printers need the same edit.

Behaviour should not change. A test should print a multi-slot form and check two things. Fields containing "#" get the index suffix, and the others keep their names. The source field list keeps its original names afterward.